The startup test needs to read a database that a separately launched copy of the program creates in its own data folder. Today the shared query helper can only read the program's own database, so that other file cannot be checked. It should be able to query a database at any given path.

Today `Kysy` opens a `SqliteConnection` whose path comes straight from `Tietokanta()`, runs the SQL with its parameters, and returns the first value. The new startup test launches `YleisLastu.exe` under mono with `XDG_CONFIG_HOME` and `HOME` pointing at a temporary folder. That process creates its database there, which is not where `Tietokanta()` points in the test process. Changing the test process's own environment, or whatever `Tietokanta()` resolves from, would probably disturb other tests. Taking the path as an argument is simpler. I will move the body into a function that takes the database path, and `Kysy` will pass `Tietokanta()` to it. Because `arvot` is passed on as an array rather than being wrapped again, `Kysy` callers see no change.

The test has to cope with a file that exists before its tables are ready. It does this by catching errors and polling until a deadline. The test should pin down three things: the process is still running, the `tblYritys` value is non-empty, and `tblLaskut` has a `Hyvitys` column.